In PannenMaengelView, the CollectionView that shows the breakdown/defect legend is held in a field named "blub". The name says nothing about what the field is, so the view's construction code is hard to read and maintain. The field should be renamed to describe its role, the legend collection. Behavior, bindings and layout must stay exactly as they are.

The view builds its UI in code. It holds a private CollectionView field named blub, used only in the legend section. There it is created with a horizontal GridItemsLayout, an always-visible horizontal scrollbar and the template from CreateLegendeTemplate. It is placed in row 0, column 1 of legendeGrid. Its ItemsSource is bound to "Fahrzeug.PannenUndMaengel.Legende" and its WidthRequest to "PanneRueckruf.PannenLegendeCollectionWidthRequest". The name gives a reader no clue to any of this. I'll rename it legendeCollection, which matches the German naming already used nearby (legendeGrid, legendeAccordion, legendeContainer). A local variable would also work, but the other uses of the field still need a look first, so keeping it a field is the smaller step.

Every use inside the legend block must change: the assignment, both Grid.SetRow and Grid.SetColumn, both SetBinding calls and the Children.Add. The binding paths, property values and order stay the same, so nothing changes at runtime. The field is private, so outside code can't reference it, though a partial-class part or XAML reference to it still deserves a quick search. A compile is the main check. A test could confirm that the legend collection still sits in row 0, column 1 with both bindings set.